Several string properties on the tube and pipeline view models tell the unit and naming layer which enum supplies their allowed values, but the enum names given are wrong or stale: the tube insert type, the high-fin type and the pipeline line class point at the wrong enums. They should name the right enums so these fields get the intended choices. Unused `using` directives across the view-model and view files should also go.

Each of these view-model properties carries `UnitNamed(FromEnum = nameof(...))`. I expect the unit layer resolves that string to an enum to build the value list, though I still need to confirm how it does so. `nameof` only yields the bare identifier, so the string is only as good as the symbol it names. The insert-type property names `TubeInternalType`, the high-fin property names `FinType`, and both `LineClassInput` and `LineClassOutput` name `LineClass`. The enums these fields actually draw from are `TubeInsertType`, `HighFinType` and `FlangeDesign`, all presumably in `ValmeDor.Calc.Enums`, which stays imported. I keep `nameof` rather than a literal string so a later rename still breaks the build. I do not touch the `MapFrom` attributes or the property names: the comment on `_internalType` warns that Json.NET writes the property under its own name, so renaming it would change saved files.

While here I drop the `using` directives these files no longer need. Part of this is a guess, so after removing them I must rebuild to confirm every remaining reference still resolves, the fully qualified `Calc.CommonCalc.*` names in `MapFrom` included. I also need to check whether the old `nameof` targets only compiled through imports I am now dropping. A test should assert that each changed property's `FromEnum` resolves to an existing enum, and that the line-class input and output both list the `FlangeDesign` values.